The generated header's extern section declares one device per node number (names like net_1). Those names probably do not match what the generated C file actually defines, so code that includes the header can reference symbols that never get defined. The header should declare one extern aDevice_t for each register group collected while the header is built, named after that group. Groups for the Tx and Rx port tabs should carry the matching port number in the name.

Right now the extern section walks CPGraph two entries at a time and emits "extern const aDevice_t net_" plus the node value. That ties the declarations to the node graph rather than to the register groups. Yet the loop above already collects every group name from RegDB into eGroupName for exactly this purpose. So I'll drive the extern section from eGroupName instead. Each entry becomes net_<Group>_<group lowercased>, and for the port tabs a port suffix is appended. If the group name contains sTxPortTab, it gets "_" plus nTxPort. Otherwise, if it contains sRxPortTab, it gets "_" plus nRxPort. Anything else gets no suffix. The checks are substring matches and Tx is tested first, so a name matching both tabs takes the Tx port. eGroupName keeps RegDB order and is not de-duplicated. I'll note that in a comment where the names are collected, because it directly shapes the output. The closing node-map extern stays as it is.

The existing test asserting "extern const aDevice_t net_1;" no longer reflects the output and has to go. A replacement test should check the group-based names, including the Tx and Rx port suffixes and a plain group with no suffix. It should also confirm these names line up with the definitions in the generated C file, which I still need to check.